In the analyse helper that fakes technical info, the generator for a non-UHD Blu-Ray has a generic name, so it reads as covering every Blu-Ray even though a separate 4K HDR variant exists. Make the name say plainly that it is for a standard Blu-Ray, so readers pick the right one.

The dispatcher checks the media name and returns the 4K HDR fake infos when that branch applies; otherwise it falls through to GetFakeBluRayInfos. That method's XML summary already says it returns technical info for a standard Blu-Ray, but its name does not. Next to GetFakeBluRay4kHDRInfos, the bare "BluRay" name looks like the parent or default case rather than a sibling, which invites misuse when more variants are added. Rewording the doc comment would not help, since the summary is already accurate and callers see the name, not the comment.

Renaming it GetFakeStandardBluRayInfos puts the distinction in the identifier and matches the summary. The method is private, so its only callers should be in this class; I update the fallback return and should search the project for other references, including reflection or string usage, just in case. Behaviour is unchanged, so any test that a non-UHD name yields standard Blu-Ray info should still pass as is.